The recycle bin in the folder view does not work end to end. Restoring or permanently deleting an item from the bin, or deleting a file from its folder into the bin, either does nothing or sends the server a request with no file named. The listed bin contents are never shown either. Users need to see what is in the bin, restore items, purge single items, and move files into the bin, with a success or error tip and the list kept in step.

In the view model, the request built for purging a recycle-bin item sets `tid` to an empty string. The union-delete request sends an empty `file_ids`, although it already fills `aid` and `cid` from the file. As a result the server is never told which file to act on. The fix is to pass `file.Id` in both places. Both commands already pass the `SdFileInfo` as the event sender. That matters because the response handlers use the sender to remove the item from the list it is shown in once the server confirms success, and `ResponseDestroyAll` is being changed to forward the sender for the same reason.

The view also has nothing to bind the bin contents to. I am adding a `RecycleBinList` property that returns `ApplicationDatas.Current.RecycleBinList` directly instead of keeping a copy. The list handler clears and refills that same collection in place, so bindings keep tracking it. Tests should check these things. Revert and purge each remove only the item acted on, and other deleted files stay in the bin. Union delete marks the file deleted on the server. Server error text is shown in the tip, and the item stays where it is.